Saving, updating and deleting LicenseApplicationAddress records goes wrong because the key and value text sent to the database layer loses the first few characters of its first entry. For example, the delete path ends up passing something like "ryID = @…" instead of "EntryID = @…". Inserts, updates and deletes for this table should pass the full first column name and value, so that records are matched and written correctly. Other model classes show the same kind of mistake and are being fixed alongside this one.

In the LicenseApplicationAddress model, the insert, update and delete methods build their SQL fragments by appending pieces that each start with ", ". Before handing them to MyCode.Utils.I, K or M, they strip the leading separator with Substring. ColumnList, jn and tr, and the update's ValueList, are cut with Substring(2), which removes exactly the two-character ", ". The insert's ValueList, the update's KeyList and the delete's ValueList are cut with Substring(5), which removes three more characters than the separator.

The delete method shows the effect clearly. ValueList gets ", EntryID = @" plus the value appended. If ValueList starts empty, which is probably the case, Substring(5) leaves "ryID = @…". The insert's ValueList and the update's KeyList are probably built the same way with a ", " prefix, so they lose the start of their first column name in the same way. The fix is to change those three calls to Substring(2) so they match how every other list in these methods is trimmed.

I am not trying to work out a different trimming scheme, such as TrimStart or building with string.Join. Substring(2) is already the pattern used for the neighbouring lists, and keeping to it keeps the methods consistent. The trailing Replace(", ", ", ") swaps a string for the same string, so it changes nothing. I am leaving it as it is. I also need to keep in mind that Substring(2) throws on a string shorter than two characters. The update method returns null when ValueList is empty, but nothing shown guards KeyList, so its construction still needs a look. Several other model files use the same construction with off-by-some offsets on their key and value strings, so they need the same review. Not every one of them is a simple switch from 5 to 2; some lists are built with a one-character prefix.

A test should capture the strings that reach Utils.I, Utils.K and Utils.M for each of the three operations. It should check that each one begins with the complete first column name, for example "EntryID = @" in the delete case, with no leading comma or space.